Conditions in the state machine code read their enabled flag and their underlying object through the old property-style accessors. This no longer matches the method-based API used elsewhere, where `IsEnabled` is now a method. The state machine condition logic should compile against that API and behave exactly as before.

The state machine walks `_Conditions` in three places. Each loop skips disabled entries by reading `condition.IsEnabled` and fetches the wrapped object through `condition.Component`. It then checks for `IActivatable`: it either sets `IsActive` or skips components that are not active. The condition wrapper type now exposes `IsEnabled()` as a method instead of a property. The graph-traversal code has also moved to calls such as `GetManagedReference()`, `PortCount()` and `AsOutputPort()`. So these reads have to change to match. I switch to `IsEnabled()` and `GetManagedReference()` so that conditions are accessed the same way as nodes, rather than keeping a separate `Component` property.

The control flow stays identical. The first loop still activates or evaluates only enabled conditions. The second still sets `IsActive` on enabled activatable components. The third still skips inactive ones. I still need to confirm that `GetManagedReference()` on a condition returns the same object `Component` did, including a null result for an empty slot, so the `is` pattern checks keep behaving. A test should check that disabled conditions are never toggled or evaluated and that inactive activatable components are skipped.